When an invoice with several detail lines goes through mass invoicing, the stamped CFDI repeats the same tax in its Impuestos section. There is one Traslado or Retencion per detail line, and each one carries the whole invoice's amount, so the breakdown no longer matches the totals. Each tax should appear exactly once, with the invoice-wide amount.

The XML writer opens Traslados (or Retenciones) and then walks a cursor, P005P6 or P005P5, keyed on the invoice and CveFteMT. For each row it recomputes AV28TotalImpuesto for that row's AV26ImpuestosId and writes an element whenever the amount is positive. The cursor probably returns one row per detail line rather than one per tax. The recomputed amount already covers the whole invoice, so two lines with the same tax give two identical Traslado elements. Reworking the cursor into a grouped query would be the cleaner fix, but that is harder to do safely here. A guard is more contained. I keep a string of tax ids already written, delimited like "|id|" so that id 1 cannot match inside 11. I clear it at the start of each section so a tax can still appear under both Retenciones and Traslados. It also needs a declaration and initialisation with the other work variables.

The test adds two lines, inserts a ProcesoFacturacionMasiva row, and runs generarxmlmultiple.aspx. It then checks that TotalImpuestosTrasladados is 24.48 and that there is exactly one Traslado, with Importe 24.48.